The Norrinix audiometer driver can lose test results or publish them inconsistently. Builder completion handlers run after the message lock is released. They add to the shared tympanometry and audiometry buffers and stop and restart the transfer timer. Meanwhile, the timer's elapsed handler may be cloning, publishing and clearing those same buffers on another thread. A result can arrive between the publish and the clear and be discarded, or a duplicate check can run against a list that is being changed. Buffer updates, the quiet-period timer and the publish must behave consistently under concurrency.

Right now the message handler takes `lock (this)` to swap out the three builders. The comment there says the old builders complete after the lock is released. So `OnScreeningTympanometryBuilderComplete` and the audiometry completion handler run without any synchronization. The first copies `tympanometries` into a new list, checks whether an entry with the same `Ear` and `ProbeTone` exists, then stops the timer, adds the result and starts the timer. The audiometry handler stops the timer, adds each `Audiometry` from the battery to `audiometries`, and starts it again. `TransferTimerOnElapsed` runs on a timer thread. It stops the timer, clones both lists into the published properties, and then calls `ClearTympanometryBuffer` and `ClearAudiometryBuffer`.

The race is plain. The elapsed handler can clone the buffers, and a completion handler can then add a result before the clears run. That result is wiped without ever being published. Two completion handlers can also interleave their check-then-add and insert the same ear and probe tone twice. List<T> is not safe for concurrent add and enumerate, so the copy in the duplicate check can throw or see a torn state. The Stop/Add/Start sequence can also interleave with the elapsed handler's Stop.

I want one lock around every touch of the buffers and the timer. That covers both completion handlers and the whole elapsed handler: the clone, the property assignments and the clears. Reusing `lock (this)` is the obvious alternative, since the code already uses it. But the builders are deliberately completed outside that lock. Making their handlers take it again would couple builder completion back to message parsing and risk reentrancy or deadlock if completion is ever triggered while the message lock is held. Locking on `this` is also visible to outside code. A private readonly object gives a narrow lock that only guards the buffers and the timer. I'll update the comment in the message handler to say the completion handlers use the buffer lock, not `lock (this)`.

Setting the test battery properties inside the lock means any change listeners run while the lock is held. If a listener calls back into something that completes a builder on another thread and waits, that could stall. I think that's acceptable for now, but the listeners on those properties probably deserve a look. System.Timers.Timer can still raise Elapsed once more after Stop, so the elapsed handler may run on empty buffers. The `Any()` guards already make that harmless. The `new List<>` copy inside the duplicate check becomes redundant once the lock is held, but it costs little and I'll leave it.

A test should run many concurrent calls to the completion handlers alongside repeated elapsed events. The check is that every result lands in exactly one published battery: none dropped between clone and clear, and no duplicate ear and probe-tone pair in a tympanometry battery. A simpler deterministic test should confirm that a result arriving during the quiet period restarts the timer, so one batch is published after the last result.